ComputerButton::Execute has a local iForLoopStart that is set to 0 and never changed. It is only used to compare against the kill-event index. The name suggests a loop bound, which misleads readers about the exit check. The code should state the kill slot plainly, and behaviour must not change.

In Execute, the thread builds a three-slot WaitHandle array: m_hEventKillThread is at index 0, then m_hEventUpdateCollection, then m_hEventGetStatistics. It then waits on WaitAny with a 200 ms timeout. When the wait does not time out, it compares the returned index against iForLoopStart, which is assigned 0 once and never touched. The name suggests a for-loop that does not exist, and the comment has to explain that the variable really means "the kill handle's slot". That is indirection with no payoff.

I'm dropping the declaration and the assignment, comparing iEvent directly against 0, and shortening the comment so it says that 0 is the index of m_hEventKillThread and that moving it would break shutdown. I considered a named constant instead. But the array is filled by literal index right above the check, so a bare 0 next to that comment reads just as clearly. Behaviour is identical. A test should still confirm that signalling the kill event ends the loop, and that the other two events do not.